Enemy ships count down to each shot and cycle through their bullets, but nothing ever leaves the ship, so they never threaten the player. Enemies should fire real bullets that fly at the player's ship and wear its health down until it is destroyed.

Right now the game's LoadContent passes only the enemy texture, the bullet texture and the laser sound to eM.setTexturesAndSFX. Update calls eM.UpdateEnemies with just gameTime and player. Inside Enemy.Update, the timer check advances bulletsFired when the count reaches shootNumber, but it never spawns a bullet. Enemy bullets have no physics body, so they cannot move or collide in the Farseer world the player's bullets already use.

The fix is to pass the same world into the enemy manager. Setup gives every enemy bullet a body, and each firing spawns bullets[bulletsFired] at the ship, aimed toward the player. Keeping one shared world, rather than a separate one per ship, lets enemy shots hit the player's body. The world is already in scope in Update, because the player's call uses it. A test should check that a nearby shooter's bullet exists within a timer cycle and closes the gap to the player. It should also check that the player's health runs out and then no enemy still exists or has its timer running.